The persister classes for the ELMEVIO data entities all use a local boolean to remember whether EnterPublisherScope succeeded, so that the finally block leaves the scope only when it was entered. That boolean has a different name in nearly every method: _publisherWouldLikeMoreInformation, inPublisherScope, executionTraceEntered, or just scope. Several of these names are misleading. Readers have to re-check each method to confirm the flag means the same thing. The flag should have one clear, consistent name across these methods, with no change in behaviour.

In doMapEntityToDataSource the method declares _publisherWouldLikeMoreInformation as false before the try block. Inside the try, it assigns the result of EnterPublisherScope with the scope name, 0x5a and "Fabrikam Labs". In the finally block, after the exit trace with tag 142, it tests that flag before leaving the scope. The comments already explain the flag's purpose: it records whether a scope was entered. The name says something else, that a publisher wants more information, and that is just what confuses a reader here.

I'm renaming the flag to publisherScopeEntered, here and in the sibling persisters. Elsewhere the same flag is called inPublisherScope, executionTraceEntered or scope, and those become publisherScopeEntered too. I considered renaming only the worst offender. A single shared name, though, lets anyone reviewing these methods check the enter/leave pairing by pattern instead of reading each one. I'm not touching the structure. Some methods declare the flag before the try and assign it inside, and others assign it directly from the call before the try. Unifying that would be a behavioural edit, not a naming one.

The risky part is a partial rename. The declaration, the assignment and the check in finally must all change together, or the code won't compile. I also need to make sure no other variable in the same scope already uses publisherScopeEntered. Behaviour should not change at all. A test can pin this down: when EnterPublisherScope returns false, LeavePublisherScope is not called. When it returns true, LeavePublisherScope is called once with the same arguments, even if the mapping throws.